In CSCall, UnLoadLevel and SetCurLevelState both keep WorkshopLevelManager.current_map_parent in a local named object_tmp. That name hides what the object is: the current level's root map parent. Rename it so these two methods read clearly, and leave their behaviour unchanged.

Right now UnLoadLevel reads WorkshopLevelManager.current_map_parent into a local called object_tmp. If it is not null, it destroys it with UnityEngine.Object.DestroyObject. SetCurLevelState does the same null check and calls SetActive(state) on it. The only thing wrong is the name. "object_tmp" says nothing, and the comment in UnLoadLevel already takes care to say that only the level's root object is destroyed. Naming the local map_parent lines it up with the field it comes from and makes that comment easier to follow.

I'm keeping this to a local rename in these two methods. I'm not going to touch DestroyObject or merge the two null checks into a shared helper. Either of those would change what the code does or how it is laid out, and that goes past the readability goal. The locals are scoped to each method, so nothing else in the project depends on them. Behaviour stays the same, including the null case, so any existing tests of unload and activation should pass as they are.